When a DVD title is converted to a device preset, the audio track picked in that title's row is ignored. The second and later rows fall back to the default track. Choosing "no audio" or an added audio file also does not give the expected MEncoder option. Each row should be converted with exactly the audio it shows.

The audio `Select Case` on `_Edit_Audio_Selected` does not match the values the row's picker produces. It sends `-10` to " -aid 0" and builds the `-audiofile` option only for `-30`. But `-10` is the entry that FileListControl.AddAudioTrack makes for an added file, and the no-audio entry is "none". So an added file becomes track 0, and "none" falls through to the track-ID branch. I will map "none" to " -nosound" and `-10` to `-audiofile` with `_Edit_Audio_Add`, and drop the `-30` case. The empty case, where MEncoder takes the title's first track, stays as it is. The subtitle `-10` case already gives " -nosub", because the FFmpeg pass shows the added subtitle; I only add a comment saying so.

The mapping alone is not enough. FrmMain has to pass the row's pickers in through `Edit_Audio_Selected` and `Edit_Subtitle_Selected`. From the second row on the list is locked, and a locked picker answers "default". So FrmMain must call `FileList.Lock(False)` before reading them, and Form_ElementsStatus locks the list again afterwards. The test should build a DVD with two AC-3 tracks of different tones and choose the second track in both rows. It should then check that each output carries that second track, the second row included, since that row is converted while the list is locked.